Two problems in the virtualized list's recycling logic. After ScrollTo, the recycled instances return to the pool but stay parented under the list content instead of the pool holder. Separately, extending the visible range at the max end does not report success when a child is created. Both should behave consistently.

ScrollTo walks the active instances and for each one sets the scroller's Active to false, adds the item to _pool and removes it from _poolActive. It never reparents the item, and the doc comment says so on purpose: it "stays parented". That leaves pooled objects sitting in the content hierarchy, unlike instances pooled elsewhere. I will add a SetParent(PoolHolder, false) call in that loop, right after the removal from _poolActive. Passing false for worldPositionStays keeps local values instead of recomputing them against the new parent. The invisible event stays suppressed, and the summary must change to describe the new parenting.

In the growth step, when TryCreateChild(next) succeeds we assign _cellMax = next. Control then falls through past the if/else, so probably the method returns the wrong result or keeps working after a successful step. Returning true right after the assignment makes success explicit. A test should check that after ScrollTo every pooled item's parent is PoolHolder and that no invisible event fires. It should also check that a successful creation at the max end returns true and advances _cellMax exactly once.